The private helper that wraps a scalar probe value into a DataTable is named with "Skalar", a German-influenced misspelling of "scalar". Its own comment and the calling code already say "scalar". The name should use the correct English spelling so the code stays consistent and searchable.

When a bound probe value has no ValueJson, the code treats it as a scalar. It then calls buildDataTableFromSkalarProbeValue to wrap it into a DataTable. The comments on both the call and the method say "scalar", so the method name is the odd one out. Anyone searching for "Scalar" would miss it. The fix is a plain rename to buildDataTableFromScalarProbeValue, with no change in behaviour. The method body and its signature stay the same apart from the name.

The method is private static, so callers can only be in this class. The one call site is in the branch that handles a null ValueJson. I'll still search the class, and probably the solution, for any other use of the old spelling before renaming. Since nothing changes at run time, no new test is needed. The existing tests for scalar probe values should still pass, and a successful build confirms nothing still refers to the old name.